In the row controls (product, component, licence, and the row with the Aantal field), the label text is getting clipped at the bottom. Descenders and parts of glyphs are cut off. The labels should show their full text height while staying vertically centred in the row, so the lists read cleanly.

In this control, lblNummer, lblNaam and lblAantal are each 13 pixels tall and placed at y = 8. That height is too tight for the font, so the lower part of each glyph is clipped. Growing the height is not enough on its own, because keeping the top at y = 8 would push the labels' vertical centre lower. Instead I raise each label to 16 pixels and move it up one pixel to y = 7. That keeps the text roughly on the same baseline relative to txtAantal next to it. Widths and X positions stay as they are, so the horizontal column alignment does not change.

The sibling row controls (ProductCtrl, ComponentCtrl, LicentieCtrl) have the same 13-pixel labels at y = 5. They need the matching treatment, 16 pixels tall at y = 4, so that every list looks consistent. There is no automated test for this. I will check visually that text with descenders, such as "g" or "p", renders fully. I will also check that the taller labels still fit inside each control's height, which probably needs a look at each control's Size.